The two serial receive handlers, the STM32 one and the second one further down, each carry their own copy of the code that reads incoming bytes into BufferRX, limits the read to the free space left, and advances RxCount. The copies have already drifted apart in their comments, and a future fix to one could easily miss the other. That would bring back writes past the end of the buffer on long replies. I want a single shared definition of this bounded read that both handlers use, with receive behaviour left exactly as it is today.

Both DataReceived handlers follow the same sequence. They call Application.DoEvents, construct an IOFlasher_Timer, and take BytesToRead. They clamp that count to BufferRX.Length minus RxCount, call Read into BufferRX at offset RxCount only when the clamped count is above zero, and add the count Read actually returned to RxCount. After that, each one sets IOFlasher_Timer.commandRetry_Counter to 5 and grabs BufferRX as dump_rx_d. The clamp exists so a long reply cannot run past the 65536-byte buffer. Any surplus stays in the port's input buffer for a later event. The only difference between the two copies is the wording of the comment.

I'll lift the read and the clamp into one private parameterless method on the class, with the explanatory comment moved onto it. Each handler then calls it where its inline block used to be. I'm keeping the method narrow on purpose. DoEvents, the timer construction and the retry-counter reset could also be shared, since they appear in both handlers. But they are handler policy rather than buffer mechanics, and I'd rather not couple the handlers' control flow through a larger helper that I haven't fully traced. The method works on the instance fields directly rather than taking the buffer and offset as arguments. Both callers use the same BufferRX and RxCount, and the fields are what must stay consistent. The local RxBytes in each handler goes away, because nothing after the read uses it. The STM32 handler's existing summary stays with that handler.

The ordering has to stay the same: DoEvents first, then the timer, then the read, then the counter reset. The edge cases are unchanged. When RxCount already equals the buffer length, rxSpace is zero and Read is skipped, so RxCount stays where it is. When Read returns fewer bytes than requested, RxCount advances only by what came back. The cast of RxCount to int for the offset is carried over as it is. I still need to check whether any other handler or method in the class has its own version of this read that should call the new method too.

A test should feed a mock port a BytesToRead larger than the remaining space. It should then check that at most the free bytes are written, that nothing lands beyond index 65535, and that RxCount ends at the buffer length. It should also check a full buffer, where no read happens and RxCount is unchanged, and a short Read, where RxCount grows by the returned count. Both handlers should give identical results for the same input.